Several control and handler names in the player and referee editors are misspelled, for example checkShowTexures, groupBoxApperance, labelAccesories, groupPlayFirTeam and checkAmbitionn_CheckedChanged. This makes the code harder to search and read. Fix the spellings everywhere they are used, including the UI tests that look up controls by name.

The texture checkbox is named checkShowTexures on the player and referee forms. Its name appears in the field declarations, in the designer initialization, in GetAndShowTextures, in the several hair and face change handlers that check `checkShow3D.Checked || checkShowTexures.Checked`, and in the CheckedChanged handler. Renaming the field means updating every reference together, or the build breaks. The designer's event wiring and the handler's `Name` property probably also carry the old string, so those still need a look. The same applies to groupBoxApperance, labelAccesories, groupPlayFirTeam and checkAmbitionn_CheckedChanged. While I'm in these files, I'm also collapsing the create and clone helpers so they return the cast result directly. The behaviour stays the same.

The test locates controls by string through `Get<CheckBox>(page, "...")`. That lookup presumably resolves the control by its field or `Name`, so the test would fail at runtime rather than at compile time. I need to update it to "checkShowTextures". It should still show that ticking the box fills viewer2DFaceTexture.Picture.